Many source files in the Presentation project carry using directives for namespaces they no longer reference. This includes the Forms, CommandBox, Structure and Reader imports in this file. The clutter hides the real dependencies and makes the files harder to read. Remove the unused imports everywhere without changing behaviour.

This file imports several namespaces that nothing in it seems to use: Dorlania.CYTETEC.Common.Forms, the three FlashLoader.CommandBox namespaces (Chalk, Music, Vol), FlashLoader.Structure, and Presentation.Common.Reader. The imports still in use stay, including Common, Common.IO, FlashLoader, FlashLoader.Book and the Presentation Xml, Tool and Classes namespaces. The stale imports probably built up as code moved around. They make it look as if this file depends on command-box and reader types when it probably does not. The same cleanup applies across the other Presentation files.

Before deleting each directive, I still need to check that no type in the file resolves only through it. Extension methods and attribute types are easy to miss, so I rely on the compiler rather than eyeballing. An alias such as CommonCommand in another file counts as used only if the alias name appears in that file. The main check is that the solution still builds with no new errors or ambiguous-reference warnings. There is no runtime behaviour to test.